The UI test helpers can't drive radio buttons the way a user does. Tests set Checked directly, so they bypass the real click path. That direct set doesn't even bring the radio button's tab page forward. Tests also start clicking before the main form is on screen, and a click on a control in a hidden window can be lost. We want radio buttons clickable like buttons, and tests that start only once the form is actually shown.

Today the startup wait in the test fixture loops until Form1.F1 exists, its handle is created and Tab1.modeName is set, with a 60-second timeout. None of that means the window is shown. A click on a control of a hidden window is lost, so the loop should also wait for Form1.F1.Visible. Click(Button) brings each TabPage ancestor to the front of tabControl1 and then calls PerformClick. It is written only for Button, so the oscilloscope tests fall back to assigning Checked on the line-type radio buttons.

I'll move the tab-selection walk into a small helper. Click(Button) and a new Click(RadioButton) will both use it, then call PerformClick on the UI thread. I'm adding an overload rather than taking a general Control because PerformClick isn't on the Control base. The line-type test then clicks S曲线 and then L折线, and checks that Series[1] becomes Spline and Series[0] becomes Line. That pins down that a real click reaches the handler. Tests that used to rely on init defaults, like channel 1 being enabled, probably need to set those explicitly.